The weapon grade-up test checks that grading up two max-level weapons makes the recipe's result, but it never checks the weapon compose chart, which players read to see those recipes. Nothing confirms the chart lists the grade's weapons with the right result and materials. The test should open the chart and confirm it agrees with the grade-up it then performs.

Today GradingUpTwoMaxLevelWeaponsMakesTheRecipesResult opens the weapon screen, goes straight to the grade-up tab and grades two weapons up. The compose chart window is never opened, so a broken chart row or a mismatch between chart and recipe would go unnoticed. The placeholder setup is getting a scroll list for WeaponComposeChartWindow whose rows are WeaponCCBItem, each holding a result item and five material slots. That gives the test something to read.

I'll call lobby.OnShowWeaponComposeChart, run briefly, and collect the WeaponCCBItem rows from udp2.gridObj. The first tab is grade 2. I expect eight rows whose result ids run from 10 through 17, and the first row's materials to be 0 and 1. Only active material slots count, because unused slots are probably hidden. Then I close the chart with OnShutDownWeaponComposeChart before the existing grade-up steps, so the two windows don't interfere. That ties the chart's first row to the result the grade-up makes.